When a custom component is renamed (for example "Gas A" to "Gas C"), the mixture row swaps to the new component, but it keeps the old name as its alias. Any per-component overrides stay keyed under the stale name. A row that was never given a custom alias should follow the component's new name, and its overrides should follow with it, so nothing is orphaned.

Today ReplaceCustomComponents only sets row.FluidComponent to the replacement, drops rows whose replacement is null, and re-keys the CubicBipVle/CubicBipSfe tables. The row's Alias stays at the old component name. ComponentPropertyOverrides, ComponentFlagOverrides and IdealHeatCapacityOverrides are keyed by alias, so after a rename they still sit under "Gas A" and probably no longer line up with the row's new name. I only rename when row.Alias equals row.DefaultAlias. That way a user-chosen alias survives, and I set both Alias and DefaultAlias to replacement.Name so later renames keep tracking. A small generic MoveOverride helper removes the old key and re-adds it under the new one, and does nothing when no override exists.

In the existing rename test, I seed an empty ComponentPropertyOverrides entry under "Gas A" before Apply. Then I assert that the row's Alias becomes "Gas C" and that the override key moved to "Gas C".